Several helpers in Module1 have short names that say nothing: mym, nag, prf, pro and pqf. Readers have to open each one to learn that it frees raw bytes, copies a 120-byte target, deletes an alignment result, or tears down a group helper or event forwarder. The helpers and every caller should get descriptive names, with no change in behavior, so the allocation and teardown paths are easy to follow.

In this file, DeallocateProxies and DeallocateGaElements pass their pointer and a byte count (count times 16, or count times 144) to mym, and the in-place target construction calls nag on the result of @new(120uL, ...). nag copies 120 bytes with Buffer.MemoryCopy, so I'll call it CopyTarget. mym frees a block of bytes, so it becomes DeallocateBytes, and the doc comment on DeallocateProxies, which names mym, has to say DeallocateBytes too. In other files prf becomes DeleteAlignmentResult, and pro and pqf become TearDownGroupHelper and TearDownEventForwarder. Those two stay empty, because the caller's free afterward does the real work.

This is a plain rename, not a rewrite. Arguments, the 16 and 144 multipliers, and the 120-byte size all stay as they are. Every call site has to change at the same time: DestroyEventForwarder, DestroyGroupHelper, the alignment-result holder's destructor, DeallocateProxies, DeallocateGaElements and the in-place target construction. I should search the whole project for any other remaining uses of the old names. No new test is needed. The build compiling cleanly and the existing tests behaving as before are what confirm the rename is right.